Tests that drive the Explorer through a modal message box, or through a BackgroundWorker whose completion must run on the UI thread, hang under Mono. When the UI thread stalls or a dialog is open, a test blocks for good instead of failing. A message box cannot be waited for, answered and read from a test. Disposal sometimes reports that Application.Exit did not end the message loop. I want these tests to run to completion under Mono, to fail with a clear timeout when the UI thread stops answering, and to be able to answer message boxes and check their text.

Today the framework starts a first STA thread before any test. That thread calls Application.DoEvents so that Mono posts the quit of Application.Exit to it, signals started, and then runs queued actions. OnUi sleeps briefly and calls invoker.Invoke synchronously. Dispose asks the tray for ExitApplication once and waits up to 30 seconds for finished. Every wait here is unbounded except that last one: started.WaitOne and Invoke can block forever.

The BackgroundWorker hang probably has the same cause as the Exit routing. Under Mono, every WindowsFormsSynchronizationContext posts to the first thread that uses Windows Forms, and that first thread never installs one. So I set a WindowsFormsSynchronizationContext on the first thread before DoEvents, and note this in the class summary. I move started.Set into a finally block so that a failure there cannot leave the startup waiting. I also give that startup wait a 60-second limit.

I cannot call a modal MessageBox through OnUi, because Invoke would not return until the box closes. I therefore add a fire-and-forget Post over BeginInvoke. OnUi itself moves to BeginInvoke plus a 60-second wait on the handle, so a stuck UI thread throws a TimeoutException instead of freezing the run. Closing a box from a test means polling Application.OpenForms on the UI thread for a form whose type is named MessageBoxForm. It is matched by name because the type is not public. The test then sets DialogResult, closes the form, waits for it to leave OpenForms, and reads its msgbox_text field through the existing Field helper. Clicking a button would need the box's internal layout, so setting the result directly is simpler.

The tricky case is shutdown. A message box's nested loop that is just ending can consume the quit meant for the main loop, so a single ExitApplication is not enough. Dispose instead checks finished at once on the first pass, and after that waits 3 seconds between attempts. It asks the tray for ExitApplication again each time and gives up with the same message on the eleventh pass.

Alongside this, the USB link listener's Stop relies on the blocked ReceiveFrom failing with Interrupted after the socket closes. Mono reports TimedOut instead, so the receive loop also has to leave quietly whenever running has been cleared, and its comment has to change to match. Tests should pin down four things. A background worker's completion must reach the UI under Mono. CloseMessageBox must return the box's text and let the action posted before it resume. A hung UI thread must give a timeout rather than a hang. Disposing after a dialog must still end the loop.